The zSeries v6 primary key class does not follow the conventions of its unique-key sibling. It only generates an unnamed PRIMARY KEY clause when the object is a VSPrimaryKeyBase that is new, so a model PrimaryKey handed in through IPrimaryKey is handled differently from how UniqueKeyZv6 handles a UniqueKey. When GetDbObjectDetails gets a missing schema or name, the error is reported only on the primary-key trace switch and never reaches the DB2 function trace. I want the class to accept model PrimaryKey objects, decide on output the way the unique-key code does, and report argument errors through both trace channels.

Today GetCreateDDL casts the incoming IPrimaryKey to VSPrimaryKeyBase. If the cast fails it returns an empty string. Otherwise it calls a private generator that returns null for any key whose IsNewObject() is false. For new keys it wraps this.ToString() in "\r\n\tPRIMARY KEY (...)", and it shows any exception in a message box and returns null. GetDbObjectDetails checks that both names are non-empty, builds a " and a.TBCREATOR=... and a.TBNAME=..." filter with single quotes doubled, and appends it to a private copy of the SYSTABCONST/SYSKEYCOLUSE/SYSCOLUMNS query ordered by CONSTNAME and COLSEQ. That copy exists because the parent's query builder is private.

The gap is that the gate depends on the editor-side VSPrimaryKeyBase type and its new-object state. UniqueKeyZv6 works on the BravoZa model type: it casts to UniqueKey, returns "" for other types, and returns null when IsUnique is false. I want PrimaryKeyZv6 to make the same kind of decision. So GetCreateDDL will test for PrimaryKey, and the generator will take a PrimaryKey and return null when pk.IsUnique is false. Bringing in IBM.Data.Tools.BravoZa directly lets the signature use IPrimaryKey without the fully qualified name. With System.Windows.Forms imported, MessageBox can be used unqualified.

This changes behavior for existing keys. The old header says that an existing key yields null, so the inherited alter text adds nothing after " ADD ". Under the new gate, an existing key that reports IsUnique true produces the clause. The alter path inherited from VSPrimaryKeyDB2 still needs a look, to confirm it only calls GetCreateDDL for keys that really are being added. Callers that still pass VSPrimaryKeyBase instances also need checking, because unless VSPrimaryKeyBase derives from PrimaryKey they will now get "" where they used to get a clause.

Keeping the column list from this.ToString() is the least certain part. The unique-key sibling uses uk.ToString(), but I am keeping the column source exactly as it is and only changing the type check and the gate. I will say plainly in a comment that the columns come from the provider object and not from pk, so that anyone reading can see it and revisit it. The null-versus-empty distinction also stays as it is. A foreign type gives "", a non-unique key or a null column string gives null, and an exception gives null after the message box.

For GetDbObjectDetails the filter text, escaping and query stay equivalent apart from whitespace. I am only reformatting and renaming the private helper. The argument error will trace on the PROVIDERBASE switch and also through VsaiDB2Trace.FncData with id 621, before it throws ArgumentException("GetDbObjectDetails"). The leading " and" in the filter has to stay, because the filter is appended straight after the WHERE conditions. The "'and" with no space before it after the TBCREATOR literal is kept on purpose, since it parses fine.

A test should pin down several behaviors. A non-PrimaryKey IPrimaryKey yields "". A PrimaryKey with IsUnique false yields null. A unique key yields exactly "\r\n\tPRIMARY KEY (" plus the provider's ToString() plus ")". GetDbObjectDetails throws ArgumentException for a null or empty schema or name. A schema or name containing an apostrophe appears doubled in the command text, followed by ORDER BY a.CONSTNAME, COLSEQ.